The test helpers that push window messages into controls each fetch Control's non-public WndProc by reflection and invoke it themselves. That repeats the same reflection setup in several test files. Tests should share one way to deliver a message as Windows would.

Right now the Click helper in this test file looks up WndProc through reflection on every call. It then invokes WndProc twice, once with message 0x0201 and wParam 1, and once with 0x0202 and wParam zero. Both messages carry a point packed into lParam as (spezY << 16) | spezX. Another test does the same lookup before sending 0x020A three times to a ListBox to scroll it. So each file keeps its own MethodInfo plumbing and its own using System.Reflection.

I am moving that into a shared static helper in the test namespace. It caches the MethodInfo once and builds the Message from the control's Handle. Both call sites then reduce to one call per message, and the System.Reflection import goes away here. I keep the reflective WndProc call rather than switching to something like SendMessage, because the existing tests depend on the message being handled directly by the control's own WndProc. The message numbers, wParam values and lParam packing must stay exactly as they are, so Click and the wheel test behave as before. Their existing assertions, such as TopIndex equal to 2, are the check.